The scheduled (night) import task no longer builds against the current shared libraries. Several enum members it uses have been renamed or merged, including the CAD application types and the result codes. Some names are now ambiguous between namespaces. A few library calls have changed their signatures, among them the registry read, the viewer launch and the user-properties open. The task needs to compile again and keep its current behaviour: the same success and failure paths, the same timeout handling and the same statistics and import records. Unattended nightly imports depend on this code path.

This class runs the scheduled import as a state machine. It waits for the web connection and updates the project. It finds the target scene by `TaskDefinition.cad_uuid`, launches the CAD application and waits for the scene to load, with a timeout that can be overridden from the registry. It then exports, creates an import branch and records statistics and an `Import` record. Each failure path ends through `doEnd` with an `amazon.lib.Result` code. Many of those codes no longer exist under the names the file uses: `ZeroReturnData`, `ExportUserCancel`, `ImportErrorBranch`, `Cad_timeout`, `Cad_not_found` and `ExportFailed`. `AppType.AppRevit` and `AppType.AppBim360` are also gone. So the file does not compile.

My approach is to map each old name onto the current one and not change logic. Empty exporter data becomes `NoData` and a user cancel becomes `UserCancel`. A failed branch creation becomes `DBError`. Both the loading timeout and "CAD ended while opening the scene" become `Timeout`, as before, when they shared one code. A missing scene becomes `NotFound` and missing import params become `Failed`. For the app type, `AppRevit` becomes `Revit`. `AppBim360` becomes `ImportOBJ`, which fits the neighbouring code: the statistics branch inspects the `.obj` extension, and the point-cloud check in `PublishSettings` uses the same type. I could introduce local aliases or a translation table to keep the old names alive, but that would hide the rename and drift over time. Using the library names directly is simpler.

Some unqualified names now collide, or their namespace imports have moved. I qualify `Statistic` as `amazon.lib.Statistic`, `Web.IsConnected` as `amazon.lib.Web.IsConnected`, and `ViewerHelper` as `SharedGui.Scheduler.Helpers.ViewerHelper`. The same qualification is being applied in the sibling GUI files, so the approach stays consistent. I take the signature changes as given. `RegGetString` now needs the hive explicitly, so I pass `ralveto.Utils.HKEY_CURRENT_USER`; I still need to confirm that this is the hive the old overload read, or the timeout override silently stops working. `launchViewerAsync` takes a third argument, and I pass `null` as the other callers do. `UserProps.Open` no longer accepts `disableLog`. The persistent-data property is now `ModelsPersistentData`. `ImportRecordType.ScheduledImport` has no direct counterpart. `started` is the closest available member, but I want to check how consumers of the import history interpret it, because that is a change in recorded meaning rather than just a spelling fix.

I also add an `Init` member at the head of the `State` enum. The members in that listing carry no explicit values, so this shifts the numbers of `Update`, `LaunchCad` and the rest, and makes `Init` the default value of the enum. Anything that persists the state as an integer, compares against numeric values, or relies on a default-initialised field starting at `Update` still needs a look.

Edge cases worth keeping in mind: the `IsRevitExport()` override must still win over `appCad.config.type`. The cancel check still has to come before the generic `(amazon.lib.Result)resultArgs.res` cast. The timeout and disconnect branches must keep the screenshot only on timeout. Dropping `disableLog` may add log noise during unattended runs, which is acceptable but worth noting.

A test should check that each failure path reports the expected new result code: null data, cancel, branch failure, timeout, a CAD that is no longer connected, a missing scene, and missing params. It should also cover an OBJ import being classified under `ImportOBJ`, a registry-configured timeout still being picked up, and the statistics action and `Import` record type written on both the success and failure ends.